The helper that closes message boxes during the start-up tests and collects their texts is written out again in the screen tests. Two copies of this fiddly Mono message-box code can drift apart. There should be a single implementation that all test classes use.

Today `Dismissing` reaches the private `MessageBoxForm` type nested in `MessageBox` through reflection and reads its `msgbox_text` field. It starts a 50 ms WinForms `Timer` that closes every open form of that type and records its text. Then it runs the action, calls `Application.DoEvents` and returns the texts. The sales and purchase screen tests each have their own version of this. I'm pulling those tests onto a shared abstract base, and that base carries the one static `Dismissing`.

This start-up test class has its own root folder and cleanup and doesn't open screens for the Tally company. So I won't derive it from the base. I'll keep the `internal static List<string> Dismissing(Action)` signature and have it forward, so its callers stay unchanged. The shared version must be reachable from here and still return the shown texts in order, not only close the boxes. I still need to check that.

After this, some `using` directives here, such as `System.Reflection`, may be unused and need a look. The existing start-up tests should pin down that the same message texts are still captured.